A few arithmetic expressions in UrsulaController wrap the whole right-hand side in an extra pair of parentheses. These parentheses add noise and trigger redundant-parentheses style warnings. The wanted outcome is the same math in a cleaner form, with no change in behaviour.

In UrsulaController's eat-state handling, xMovePerc is computed twice. Both times it takes eatTrackEntry.AnimationTime, subtracts 0.3f, and divides by 0.65f. This maps the 0.3..0.95 window onto 0..1 for offsetAnimationCurve. Each computation has an outer pair of parentheses around the entire expression. That pair groups nothing, because the assignment already takes the whole right-hand side. The inner parentheses around the subtraction do matter. Without them, the division would bind to 0.3f alone and change the result, so I keep them. I only drop the outer pair, in both the declaration and the later reassignment. The evaluated value is identical, so the collider offset and size updates behave the same.

The same cleanup is being applied to VerticalScroll. There, the parentheses around CanvasScalerScript.scaleFactor and around movePerc are redundant in the same way. This is a purely syntactic edit, so no new test is needed. Existing behaviour around the eat animation's collider interpolation should simply stay unchanged, and a compile is the main check.